The local flag in RefreshSelectedMachineWindow is named wasNull, but it is true when a non-null machine differs from the current selection, not when something was null. The misleading name invites wrong edits around the dropdown rebuild. It should be named for what it means, with no change in behaviour.

RefreshSelectedMachineWindow sets a boolean to true when the incoming machine is non-null and either the current selectedMachine is null or differs from it. The flag is named wasNull, and the summary comment says wasNull ends up true exactly when machine is non-null and differs from the current selection. The flag decides whether materialDropdown is cleared and rebuilt, so periodic refreshes of the same hopper leave an open dropdown alone. The name suggests the previous selection was null, which describes only one of the two cases. That makes the rebuild condition easy to misread.

I'm renaming it to selectionChanged at its declaration, its assignment and its use in the dropdown branch, and updating the doc comment to match. I'm leaving the compound condition as it is, even though it could be written more simply as machine != null && machine != this.selectedMachine. The goal is a rename only, with no change in logic. No test should change its outcome. Existing behaviour still holds: the dropdown rebuilds on a new selection and stays untouched when the same machine is refreshed.